The converters that build forwarding object instructions stamp inconsistent message types: this 3.1 converter labels its output as an initial message, and others in the same family use yet other categories. Every generated forwarding object instruction should carry the foi message type, so consumers can tell what it is.

This converter builds a fresh v3p1 ForwardingObjectInstructionType with fixed units, version "3.1" and a matching versionDate, and it sets messageType to MessageCategoryType.InitialMessage. That value is wrong for this document type. The sibling converters for 3.1 through 3.6 are just as scattered, with objectData, INSTRUCTION, BDD, FODINS, Original, Item3 and others. A reader of the output cannot rely on the header to identify a forwarding object instruction. The fix is to switch each of them to its schema's foi member. I assume each version's MessageCategoryType defines foi; I still need to check that in the generated schema types.

I will leave the other header fields alone, including units, version and creation-data handling, because the problem is only the category. The comment here calls the result an initial message, and the 3.3 converter's comment says Original, so both comments need rewording. A test should convert a sample input and assert that messageType equals foi for each target version.